The per-frame exhaust smoke loop in ExhaustNodeSet is hard to follow because its locals have meaningless names: num, vector, vector2 and vector3. A reader has to work out by hand that one is the build-up scale, one is the raw exit direction, one is the spawn offset pulled back toward the block centre, and one is the world-space spawn point. The comments already describe these roles, but the names do not match them. I want the locals renamed after what they hold so the code reads on its own, with particle emission behaving exactly as it does now.

The loop computes one scale per frame: FuelConstants.ExhaustParticleFactor times dt.DeltaTime times the player's MPerformance.ParticleFactor, stored in num. For each live exhaust it adds GasAmount times that scale to BuildUp. When BuildUp exceeds 1 it takes the local exit direction into vector, copies it into vector2, and moves vector2 half a unit back toward the centre on each nonzero axis. It then turns LocalPosition plus LocalRotation times vector2 into a global point, vector3. The particle's forward direction comes from the unshifted vector. BuildUp drops by 1, and one particle is emitted from the "fuel engine" reusable system.

Nothing here is broken. The trouble is that vector and vector2 start as the same value and play very different roles. Mixing them up would put the smoke at the wrong spot or point it the wrong way. The comment "Uses the unshifted exit direction" only exists because the name does not say so.

I will rename num to buildUpFactor, vector to exitDirection, vector2 to spawnOffset, and vector3 to spawnPosition, matching what the comments already say. I will leave globalDir and particleSystemWrapper as they are, since those names already fit. I am choosing a pure rename rather than pulling the axis-shifting into a helper or a component-wise sign expression. A helper would be tidier, but it risks subtle changes, such as how zero components are handled: the current branches leave a zero axis untouched and only shift strictly positive or strictly negative values. A rename keeps every comparison, the 0.5 amount and the order of operations exactly as they are.

The points to watch are the spots where the two direction values split. spawnOffset must be the one that gets shifted and passed through LocalRotation to SafeLocalToGlobal, and exitDirection must be the one passed to LocalDirectionToGlobalDirection. If those are swapped the build still succeeds but the smoke moves or turns. The copy stays a value copy, because Vector3 is a struct, so shifting spawnOffset does not change exitDirection. The variables are all locals inside this method, so no other code is affected.

A test, or a quick manual check, should pin down behaviour that must not change. For an exhaust with exit direction (0, 0, 1), the spawn offset is (0, 0, 0.5) and the forward direction is the unshifted (0, 0, 1) converted to global. BuildUp above 1 emits exactly one particle and carries the excess over to later frames. A lower ParticleFactor still produces proportionally fewer emissions.